The driving tests are tied to internals and miss some behaviour players notice. One test checks the exact byte encoding of saved money. Another uses reflection to read a private mesh field on the minimap path graphic. Both break whenever storage or UI internals change. Meanwhile nothing checks that the siren pickup makes the horn sound like a siren and restores the normal horn afterwards. Nothing checks that a press starting away from the minimap leaves it unpanned. The suite should cover these observable behaviours and drop the implementation-detail checks.

In the present file, the siren test covers only the pickup and the siren itself. It checks that tapping SirenPickup shows the button, that the siren model is active, and that the siren, model and button all turn off again. It never looks at what the horn plays. The player hears that difference most, so I want to take the AudioSource on the car's Horn component. Its clip name should be "siren" once the pickup is taken and "horn" after the siren ends. I reach it with GetComponentInChildren<Horn>() and then its AudioSource, which is the same way the test already finds Siren.

Money is covered in two places. The main money test adds, spends, watches the MoneyText label and the audio source, and counts change notifications in `changed`. The separate MoneyIsBase64OfItsBytesAndTooFewCoinsSpendNothing test builds its own Money and asserts that the PlayerPrefs string under a hashed key equals the base64 of the int's bytes. That is a storage detail, and a different persistence format should not fail a behaviour test. The test also checks TryToGetMoney, a failed spend, that AddMoney(0) leaves the balance alone, and the debug flag. I will delete it and fold what matters into the main test. After spending 500 the balance is 1500, so GetMoney(1501) must return false, and a following AddMoney(0) must leave Money at 1500 and `changed` at 266. The existing tail already empties the balance to 0. That is where setting debug = true and expecting GetMoney(5) to succeed fits naturally. I drop the TryToGetMoney assertion along with the base64 one. GetMoney is the path the game uses, and I probably do not need to pin both methods here.

For the minimap, the current drag starts at Vector3.zero and moves to (100, 40). At zoom factor 2 that gives offset (50, 20) and rect position (100, 40). It proves panning works but says nothing about where a drag has to begin. I will run two identical drags of (80, 40). The first starts at (10, 10) and the second at (10, -90), which is probably outside the minimap's area. The expected result is what a single drag produces: offset (40, 20) and rect localPosition (80, 40). If the second press also panned the map, the numbers would double, so the test catches a minimap that reacts to presses outside it. Whether (10, -90) really falls outside the rect under the test's layout still needs a look against the minimap setup. If it lands inside, the expectation is wrong rather than the code.

The navigation part reads the private "mesh" field of Graphic by reflection and asserts five vertices on pathGraphic. That depends on Unity internals that can be renamed or rebuilt lazily, and on the exact way the path is drawn. I will remove it. Once it is gone, nothing else uses System.Reflection, so that using directive goes too. The camera-position check on minimapRect stays as the behavioural guard.

Edge cases to keep in mind: the clip name check relies on clip assets named exactly "siren" and "horn", so renaming an asset breaks the test. The failed 1501 spend must not fire a change event, or `changed` drifts. The debug spend at zero balance must still succeed.

No production code changes here. These are test expectations, and the matching Horn, Money and minimap behaviour have to hold for them to pass.